Loading ODX data gives different numbers depending on the machine's regional settings. The limits on internal constraints and on compu-scale entries are read using the current culture. On a system that uses a decimal comma, such as German, a value like 0.5 comes out wrong or fails to parse. ODX files are written with a dot as the decimal separator, so the same file must load to the same limits on every machine. Please make limit parsing independent of the user's culture, so that loading works the same everywhere.

Right now every place that turns a LOWER_LIMIT or UPPER_LIMIT value into a double calls Convert.ToDouble with no format provider. The constraint copy routine does this and bails out early if either limit is null. So does the rational-coefficients branch that fills vcpscalew, and so does the table branch that fills vLCompuScale inside try/catch blocks. All of them take their formatting from the thread's current culture. ODX is XML and writes numbers with a dot. Under de-DE, "0.5" is not read as one half: the dot is a grouping character there, so the value comes out as 5 or fails to parse. In the table branch a failure is swallowed by the catch, so the limit silently falls back instead of loading.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls and add the System.Globalization using. I considered forcing the thread culture during load, but that would change behaviour for the caller's code too. Parsing XML numbers is exactly what the invariant culture is for. The same bug probably exists anywhere else limits are read. The ParseDouble helper in the other file, used through the INTERNAL_CONSTR accessors, also needs the invariant culture, or the two paths would disagree. Other numeric reads in the project still need a look. The try/catch in the table branch stays as it is, so values that really are malformed still don't sink the whole table.

A test should set the current culture to de-DE, load the sample data, and check that DOP_Linear's internal-constraint lower limit is exactly 0.5. It should then restore the original culture in a finally block so other tests aren't affected. The existing compu-scale limit assertions should keep passing under the default culture.